In the network classifier's summary builder, the JSON object holding per-category counts is stored in a local named `by`. That is an English fragment in otherwise Spanish code, and it says nothing about what the object holds. Rename it so the code reads consistently and clearly.

In ClasificadorRed, the summary method walks `cuentas`, a sequence of (category, count) pairs, and copies each into a fresh JsonObject. That object goes into the result under the key "cuentas", next to "captura" and "dominios". The object is held in a local called `by`. It is short and English, and it does not match the descriptive Spanish names around it, such as `dominios`, `filas` and `consultas`. I am renaming it to `porCategoria`, which says it is a map keyed by category.

This is a rename only. The output key stays "cuentas" and the loop body stays the same, so the JSON consumers get is identical. The local has no other uses besides its declaration, the loop and the "cuentas" slot in the initializer, so nothing outside the method depends on it. No new test is needed. Existing tests that check the "cuentas" object's contents should still pass without changes.